The comparer parameter controls repeatedly cast `Parameter.Owner` to `IBitmapComparerParameterRef` before subscribing to `ParameterChanged` or reading and writing its `Parameter`. Nearby code also casts a `CloneSmart<BitmapComparerParameter>()` result, a tolerance-mode value and a constructor argument to types they already have. The casts add noise and differ in style between controls (`as` in one, a hard cast in another). The code should read cleanly with the same behaviour.

This control uses `Parameter.Owner` in three places. The constructor hooks `ParameterChanged` when an owner exists. The `Parameter` setter forwards the new value to the owner before swapping locally. `Owner_ParameterChanged` pulls the owner's `Parameter` back in. Each time, `Owner` is hard-cast to `IBitmapComparerParameterRef`. The sibling control does the same, with `as` in two places and a hard cast in `Owner_ParameterChanged`, and other controls carry casts of the same kind. The declared type of `Owner` probably already exposes `Parameter` and `ParameterChanged`, so these casts do nothing at runtime. I should confirm that declaration before relying on it. If it holds, plain member access is simpler. The compiler then checks the members directly, instead of a cast that could fail at runtime or, with `as`, yield null.

I'll keep the existing `Owner != null` checks exactly as they are and drop only the casts. I'll change the sibling controls the same way so they stay consistent. That means removing the cast on the `CloneSmart<BitmapComparerParameter>()` result, the `(BitmapComparerParameter)value` argument to the gamma constructor, and the enum cast in `bt_ToleranceMode_Update`. Those removals assume the operand types already match, which I still need to check. Any test should pin down that behaviour is unchanged: a `ParameterChanged` raised by the owner refreshes the control, and setting `Parameter` updates the owner.